When several event reports arrive at the same time, the IDs handed back after inserting into EVENTINFO or PATROL_EVENTINFO can be wrong. Two concurrent callers may both receive the same ID, or receive the ID of the other caller's row. Follow-up data such as pictures, sounds or flow records then gets attached to the wrong event. Each caller that inserts an event should get back the ID of its own row, even under concurrent load. The schema and the return values of these methods must stay as they are now.

The FlowEvent methods that create events all work the same way. They run an INSERT through DatabaseHelper.Instance. Some then immediately run "select max(EVENT_ID) from EVENTINFO" or "select max(ID) from PATROL_EVENTINFO" and treat the result as the new row's ID. The method that returns an int does this on EVENTINFO and returns the converted value, or -1 with StatusCode -1001, -1004 or -4001 on failure. The two PATROL_EVENTINFO methods return the max ID as a string, or "" when nRet is not positive or the scalar call throws. One branch inserts with an image parameter when Files is not null. The other inserts only pipe ID and table name, or adds an event description when FileName is set.

The cause is the gap between the INSERT and the max() query. Nothing keeps another thread from inserting in between. When that happens, both threads read the same max, and one of them gets the other's ID. The EVENTINFO insert that only calls saveSounds(caseNO) afterwards has no max() read. It does share the table, though, so an insert there can slip between another caller's INSERT and its max() query.

The cleaner fix would be to have the database return the generated key, through SCOPE_IDENTITY, RETURNING, a sequence, or an output parameter. DatabaseHelper apparently abstracts over more than one provider; Oper.GetDbParameter and GetImageDbParameter hint at that. So the right syntax depends on the backend, and I would have to check what Oper supports before relying on it. A transaction alone would not help, because max() under normal isolation still sees other committed rows. The smallest change that closes the race for this process is a private static readonly lock object in FlowEvent. I will wrap each insert-then-read sequence in lock on it, and also the plain EVENTINFO insert that ends in saveSounds. One shared lock covers both tables. That is coarser than strictly needed, but simple, and these inserts are short.

The limit is that this only serializes callers inside one process through this class. Another application instance, or other code inserting into these tables, can still interleave. I'd note that as a reason to move to DB-generated keys later. Keeping saveSounds inside the lock makes that path hold the lock longer. I accept that so the insert and its follow-up stay together.

The early returns and the try/catch keep working inside the lock, because lock releases on return and on exceptions. The return values and status codes stay exactly the same. Only the indentation moves. Nothing else in the class has to change, but I should search for other places that insert into these tables and then read max(). Those would need the same lock, or they would break the guarantee.

A test should fire many parallel calls at the int-returning EVENTINFO insert and at both PATROL_EVENTINFO methods. It should assert that all returned IDs are distinct and that each matches the row carrying that caller's distinguishing data, such as the case number or the pipe ID. It should also check that the failure paths still return -1 or "" and leave the lock free, so later calls don't hang.